The live-service menu entries (partner lists, journey schedule, vessel movement, vessel profile) are still stubs that throw when chosen. Users need to see what the live service returns, in the usual read-only grid window, without the data first passing through the local database.

Today UIForm2 only knows how to fill itself from SQL. Load_Table runs SQL_Query wrapped in a LIKE filter on Filter_Column through ByAppConfig.GetTable. The live service hands back a DataSet, not a query, so the form has no way in for it. I could stage each reply in a scratch table and point SQL_Query at it, but that means pointless database writes for data that is only being looked at. A static Show_Table that takes a ready DataTable fits better, alongside the existing factory that returns frm. It sets Table, binds the grid's DataSource directly, makes the grid ReadOnly, turns off adding and deleting rows, and adds a Close button to the ToolBar.

SQL_Query stays null for these windows, so the branch in Load_Table is skipped. I still need to check what the rest of Load_Table and the filter box do in that case, because filtering probably won't apply here.

The callers in BizPartner, JourneySCN and DataRequest use it directly. BizPartner drops the "Type" column before passing its table in.

A test should pin down that the grid is read-only and shows no new-row line, that the columns match the table passed in, and that Close closes the form.